In the ControllerMapEnumerator4 wrapper, most native field handles are named after the property they back, such as NativeFieldInfoPtr_Version. Three are not. The handles behind InitialThreadId, Index and Source are named by position: nativeFieldInfoPtrEnumeratorSlot3, Slot5 and Slot7. Anyone reading an accessor has to work out which slot belongs to which property, and the doc comments have to explain the numbering. I want every handle in this class named after its property, like its neighbours. The accessors, the native field lookups and the offsets they read must behave exactly as they do now.

Today the static constructor of ControllerMapEnumerator4 resolves each native field with GetIl2CppField against the class pointer and a fixed native field name string. It stores the result in a static handle. Accessors turn that handle into an offset with il2cpp_field_get_offset and read or write at that offset from the object pointer. Most handles follow the NativeFieldInfoPtr_<Property> pattern: Current, State, Owner, Version, Flags, Offset, Cursor. Three break it. nativeFieldInfoPtrEnumeratorSlot3 backs InitialThreadId, nativeFieldInfoPtrEnumeratorSlot5 backs Index, and nativeFieldInfoPtrEnumeratorSlot7 backs Source. The positional names say nothing about meaning. The summary on InitialThreadId exists only to explain that the property name comes from the slot position.

The fix is a pure rename of those three handles to NativeFieldInfoPtr_InitialThreadId, NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Source. Each keeps the same native name string it is resolved with now. I could add well-named aliases and leave the slot fields in place, but that leaves two names for one handle, and the old ones would keep confusing readers. I could also rename the properties to match the slots, but the properties are the public surface, and their names already carry the meaning. Renaming the handles is the smallest change that makes the class consistent. Sibling enumerator and iterator wrappers get the same treatment for their own slot-numbered handles, so the convention holds across them.

The main edge case is pairing. A handle only matters through the offset it yields, so every new name must stay bound to the exact string its old name used. That means cBaRzFQPVRgcbUbnLiWKAgyKHyVF for InitialThreadId, gXVgAsbeQDIxNYsRvMJkWJTYFgps for Index and dXgJZqDZRTcaTLxBqsYikfpZiPF for Source. If any pair is swapped, an int accessor could read a reference field or the reverse, and the mistake would show up only at runtime. I leave the strings untouched and change only the left-hand names.

Every use of each handle has to move with it. InitialThreadId uses its handle in the getter and the setter. Index does the same. Source uses it in the getter and again in the setter's il2cpp_gc_wbarrier_set_field call. The static field declarations must be renamed too. Any remaining reference to an old name then fails to compile, which is the check I want. The surrounding logic stays as it is: Source's null check in the getter and the write barrier in the setter.

The comments change too. The InitialThreadId summary only described the slot naming, so I drop it. The Index and Source summaries still say useful things, that writing Index changes where native iteration resumes and that Source's write goes through the barrier. I keep those sentences and replace the "slot-5 handle" and "slot-7 handle" wording with the new handle names.

A test should pin down that behaviour is unchanged. For a live instance, the offset from each renamed handle should equal the offset for the same native field name resolved directly. Setting and then getting InitialThreadId and Index should round-trip the value without touching neighbouring fields. Source should return null when the field is zero, and after a set it should return a wrapper around the assigned object. A build check that no slot-numbered identifiers remain in the class would also catch a missed reference.